The Rp7Glowka table adapter still carries a default query that reads every column of every row from Rp7Glowka, regardless of company. Nothing here should pull the whole table unfiltered; the adapter is meant for firm-scoped work such as clearing one company's records. Remove that stray unfiltered read so the adapter no longer exposes it, consistent with the other dataset adapters being cleaned up.

Right now InitCommandCollection sizes the command array at two. Slot 0 holds a text SqlCommand that selects IdWewnetrzny through Archiwum from Rp7Glowka with no WHERE clause. Slot 1 holds the DELETE filtered by SymbolFirmy = @firma. The wide SELECT lists a long set of hardcoded column names and ignores the firm, so any caller that reaches it loads the whole table across all companies. I am dropping the initialization of slot 0 and keeping the DELETE as is. The same cleanup is happening in the SwiadectwaObce, Firmy and PracownikUrlop adapters, and in Skladniki a Fill method bound to CommandCollection[0] is going away.

I am keeping the array length at two rather than shrinking it and renumbering. That way the DELETE keeps index 1 and whatever method addresses it by that index still works. The catch is that slot 0 becomes null. Any method in this adapter that does Adapter.SelectCommand = CommandCollection[0], such as a generated Fill or GetData, would then fail at runtime. I still need to look for those and either remove them or confirm nothing calls them. I also need to check whether InitAdapter defines its own select or mappings that assume this query. A test should confirm that the firm-scoped delete still removes only that firm's Rp7Glowka rows, and that no remaining public entry point touches index 0.